The main menu hard-codes three game settings: how many vehicle unlock slots it reads from saved preferences, the level count at which "next level" wraps back to the first, and the store link behind "More Games". The level loader and HUD have similar scattered literals. Adding a vehicle or level, or reusing the project for another title, means hunting down these numbers and strings. These values should come from one shared place.

Right now the menu's startup code reads unlock flags for vehicle slots 1 to 3 with a fixed `i < 4` bound, and skips index 0. The next-level handler increments `GameContants.currentLevel` only while `currentLevel + 1 < 10`, otherwise it resets to 0. `MoreGames` opens a literal store URL. Each literal encodes a fact about the game's content, and the same facts appear elsewhere: `LevelLoader` sizes `levelsArray` as 10 and `FreeModeLevel` as 1, and the HUD's rate-us text is inline. I plan to add `Total_Vehicles`, `Total_Levels`, `FModelevels`, `MoreGames` and `rateUsText` to `GameContants` and point every use at them. A per-script inspector field would still let the menu and loader drift apart.

The loop keeps starting at 1, so slot 0 still never reads from prefs. `UnlockedVehiclesStatus` must have at least `Total_Vehicles` entries, and `levelSprites`, `levelImageSprites` and `levelsArray` need at least `Total_Levels`, or indexing fails. The inline comments that say "1 to 3" and "0 to 9" should probably be reworded as well. While I'm there I'll swap `new Vector3(0,0,0)` for `Vector3.zero` in the traffic, parking and loader scripts, which behaves the same. A test should check that the level index wraps to 0 exactly when `currentLevel + 1` reaches `Total_Levels`, and that unlock flags load for every slot from 1 up to `Total_Vehicles - 1`.